When I switch quickly between statement months, an older request can finish after a newer one. Its statement then replaces the one for the month I have selected, and the loading indicator can stop too early. The statement shown should always match the currently selected month.

Right now the handler parses the year and month from SelectedMonthYear.SeriesName, sets IsLoadingStatement, awaits MyStatementService.GetInvoiceStatement(year, month), and then writes whatever comes back into the view. Nothing ties the result to the selection that started the request. If the user picks another month while the first call is still running, both awaits finish in whatever order the network allows. The slower, stale reply then overwrites the fresh statement and probably clears the loading flag while the newer request is still pending.

My fix is to capture SelectedMonthYear before awaiting and compare it with the current selection once the reply arrives. If they differ, I return early. The newer request then renders its own statement and ends the loading itself. I considered cancelling the earlier call instead. That would need a CancellationToken that GetInvoiceStatement probably doesn't accept, so the guard is simpler.

Reference equality is enough here because the selection object is what changes. The catch is reselecting the same item, which repeats work but shows the right result. A test should resolve two requests out of order and check that the displayed statement and IsLoadingStatement follow the latest selection.